In the stop-all traces endpoint, the local helper is named `flag`, but it returns true only when a kind is explicitly set to false. That makes conditions like `!flag("xe")` read backwards. Rename it so the exclusion logic reads correctly, with no change in behavior.

The handler for POST /api/traces/stop-all defines a local `flag(k)`. It is true only when the body holds key k as a JSON value that parses as a boolean false. Every call site negates it, so `!flag("xe")` means "include XE". The comment above it says "the flag is true only when the key is an explicit false", which admits the name is misleading. Anyone reading `!flag("logman")` would naturally take it as "logman not requested", which is the opposite of what happens. I'll rename the helper to `excluded` and reword the comment around exclusion. I'm not inverting the function into an `included` helper, because that would flip the logic at every call site and risk a slip.

The semantics stay exactly the same. An empty or null body, a missing key, or a non-boolean value all leave that kind included. The XE/sqlTrace block still runs if either of those two is included. Logman is still gated on its own key. The error-row handling in the try/catch blocks is untouched. Existing tests should pass unchanged. One worth having, if it doesn't exist, sends `{"logman": false}` and checks that only the XE and SQL trace results come back.